A few service helpers build or fetch a value, store it in a local variable, and then return that variable on the next line. The extra step adds noise without meaning. These helpers should return their result directly, and their behavior must stay exactly the same.

In CreateExamAttemptObject, the helper builds a DbExamAttempt with an object initializer, assigns it to `attempt`, and immediately returns it. The method that finds the last passed attempt does the same thing with `lastPassed`. It filters LocalExamAttempts by `examName` and `is_passed`, calls ToList, orders by `attempt_number` descending, takes FirstOrDefault, and returns the result. Neither variable is logged, inspected, or reused, so each one only makes a reader look for a purpose that isn't there. The notification service has the same pattern in GetPendingNotificationList with `Pending.ToList()`, so I'll tidy that too.

I'll return each expression directly. The query chain stays exactly as it is, including ToList before OrderByDescending. The existing comment explains that ToList runs the filter in the database before the in-memory sort, and that the method returns null when no attempt passed, so that comment stays above the return. A test should confirm that `attempt_number` is still one more than the existing count for that exam name. It should also confirm that the lookup returns the highest passed attempt, or null when there isn't one.